The menu, leaderboard and level-result tests break whenever the share message wording changes. They assert the exact text passed to Utilities.Share, including the game's name and marketing phrasing. Share copy should be editable, for instance to rename the game, without failing unrelated tests. The tests should still confirm that the share button reaches the plugin.

Right now the tests pass a literal string to Assert.Contains. In the menu test that string is "Utilities.Share Im enjoying Bird Shooting game: ". In the leaderboard test it is "Utilities.Share I Scored :70 points in Fly Floppy Bird". The level-result test uses the same menu string. Because the whole log line is compared, each test breaks when the game title or phrasing changes, even though the button wiring still works. The title in these strings says nothing about whether tapping ShareButton calls the plugin.

I'll switch to the predicate overload, Assert.Contains(Player.Log, line => line.StartsWith(...)), and only match a stable prefix. In the menu and level-result tests, matching "Utilities.Share " is enough, because the message there is free-form. In the leaderboard test I keep "Utilities.Share I Scored :70 points", since the score value is real game logic and worth pinning. I drop the game name after it. The other checks stay exact-string because they have no variable text. These include GotoRating, ShowMoreApps and ShowLeaderBoard 0.